When the LCD applet ends, the media state still holds event subscriptions to the layout manager and to every region of the layout on screen. Those objects stay alive and keep receiving events after the applet is gone. On shutdown, the media state should release the manager and the regions of the current layout.

The layout manager subscribes to several things on Program.MediaState: OnMSASEvent, and the MediaCenter Started, Ended, VolumeChanged, MuteChanged and NavigationChanged events. It has no matching teardown. The media regions each subscribe to a MediaChanged event, on Load or on Activate, and never unsubscribe. Because of this, the long-lived media state keeps references to the manager and the regions. I'm adding a public RemoveEventHandlers to the manager that undoes each of its subscriptions and then sets Layout to null. Clearing Layout should, probably through the Layout setter, deactivate the regions currently shown. Each region then gets a Deactivate override that detaches its own MediaChanged handler.

Clearing the manager's handlers by hand would miss the per-region ones, which is why each region must clean up after itself. The regions that subscribe in Activate now remove the handler before adding it, so repeated activations leave one subscription. Detaching a handler that was never attached does nothing, so this is harmless. I still need to confirm that the Layout setter really deactivates the old layout and handles null. The applet's shutdown path also has to call RemoveEventHandlers. A test should check that after RemoveEventHandlers, raising MediaChanged or a MediaCenter event reaches neither the manager nor any region.